When the ladder mission tip is open and the server sends an updated mission list with more missions than the tip first showed, the refresh breaks: it tries to fetch a grid row that does not exist and throws. The update should display every mission in the new list, adding rows for the extra missions and laying the grid out correctly, so the panel keeps working as the list grows.

Right now rows for m_MissionGrid are only created once, at open, with NGUITools.AddChild from m_LadderMissionItemObj. The update path walks missionList and calls m_MissionGrid.transform.GetChild(i) for every index, assuming the child count still matches. If the server list has grown since open, GetChild goes past the last child and throws, so none of the later items get their InitItem call. I'll keep the reuse-by-index approach, since it avoids destroying and rebuilding rows on every update. For each index I'll take the existing child when i is below childCount and otherwise add a new child from the same prefab, the same way the open path does. Then the existing CheckAndAddComp and InitItem calls run on it unchanged.

A newly added child has no grid position, so I'll call m_MissionGrid.Reposition after the loop. I'll also fix the comments on both paths so they describe this behaviour. A shrinking list still leaves stale rows, and I'm not handling that here. A test should open with N missions, push an update with more than N, and check that there is no exception, that every mission is initialised, and that the child count equals the new list size.